In an online eight-ball match, the opponent's cue control messages are received but have no effect. The watching player's cue never takes the opponent's aim, tilt, tip, pull or power, so a replayed shot does not match what the opponent struck. Those messages should reach the table in play.

Right now the PunRPC methods OnSendCueControl and OnForceSendCueControl in Pun2network have empty bodies. The incoming cue pivot rotation, vertical tilt, displacement, slider position and force are all dropped. The other RPCs hand their messages to the messenger, which passes them to the current game or drops them when there is no table. Cue control should work the same way. I am giving the messenger an OnSendCueControl that sets the current player's cue transforms and the shot controller's force, so the next StartSimulate replays the right aim and power.

Both RPCs forward to the same messenger method. The forced variant probably differs only in how the sender sends it; on the receiving side the effect is the same, so I add no second handler. The "no table" case is left to the messenger's own game check. A test should drive a remote stroke, which sends OnForceSendCueControl and then StartSimulate. It should check that the local cue pivot's Y rotation, the slider's Z position and the shot controller's force match what was sent.